The client code has local variables that are assigned once and then returned on the very next line, as in the liquid lens correction getter and zipFileToMemoryStream. These are only noise. The methods should return their values directly so they are easier to read, with no change in behaviour.

The liquid lens correction method builds a LiquidLensCorrectionInfo from minMaxCorrection, stores it in res, and then returns res. zipFileToMemoryStream stores the result of CompressionUtilities.Unzip(m) in returnDictionary only to return First().Value from it. Neither local is used for anything else: not logged, not checked, not disposed. Folding them into the return statement is a pure cleanup. Evaluation order and exceptions stay the same. For example, First() still throws on an empty archive exactly as it does now. The same pattern shows up in other client and manager files, so I'm applying the same treatment there rather than doing one file in isolation.

I'm deliberately leaving everything else alone: the call that fills minMaxCorrection with its timeout and flags, and the object initializer's fields. This is about readability only. No new tests are needed. Any existing tests covering the correction getter or the unzip helper should still pass unchanged, and that is the check I care about.